The converter's form code carries a lot of small dead weight. Strings are initialised to "" and then overwritten on the very next statement, `ex.Message.ToString()` appears in every catch block, a file path is copied into a second variable for no reason, an attribute variable gets a throwaway default value, and a `DataTable` is declared but never used. None of this changes behaviour, but it clutters already long, deeply nested handlers and hides the real logic. I want these spots tidied across the converter so the code reads plainly, with everything the user sees left exactly as it is.

The PowerPoint conversion path repeats the same block for each kind of shape and placeholder. It looks up `current_fontname` from the portion's font, declares `string new_text = ""`, leaves some blank lines, and then assigns `new_text = convert_to_bangla(...)`. The empty-string initialiser is never read, because the next statement replaces it. The Unicode text box handler and the line-by-line handler do the same thing with `finaloutputtext`. In the drag-drop handler, `FileAttributes attr` starts as `FileAttributes.Directory` and is immediately overwritten by `File.GetAttributes`. That default could mislead a reader into thinking Directory is a meaningful fallback, when in fact a failing `GetAttributes` throws into the catch. The file-picker handler copies `fname` into `sFilePath` and then uses only the copy. The Access import declares `dtSchema` and never uses it, as far as I can see in that method.

None of this is a bug. It is noise repeated across near-identical blocks: each block is duplicated, and the redundant pieces appear in every copy. The catch blocks all call `ex.Message.ToString()`. `Message` is already a string, so the call adds nothing.

The fix is to fold each declaration into its first real assignment and to use `fname` directly. I will drop `dtSchema` and the `ToString()` calls. I could instead pull the repeated `convert_to_bangla` portion block into a helper, since the code clearly invites it. But that is a structural refactor with its own risks, because the blocks differ slightly in their surroundings. I am keeping this pass strictly local and behaviour-preserving. A helper can come later and will be easier to see once the noise is gone. The same style of cleanup applies in other files that change alongside this one, such as `default(OleDbConnection)` becoming `null`, the `chr1` copies, and the unused `started_conversion` counters, so the codebase stays consistent.

For edge cases, I need to check that removing `ToString()` changes nothing observable. For a non-null `string`, `ToString()` returns the same instance, and `Exception.Message` does not normally return null. `MessageBox.Show` would also accept a null without the dereference. In the extension check, `LastIndexOf(".")` on `fname` behaves identically to the copy, including the quirks already noted in the comments. The comparison is case-sensitive, a dot in a directory name yields a bogus "extension", and duplicate adds are allowed. I am not touching any of that here.

I also have to be careful not to disturb the casts and argument lists in the `convert_to_bangla` calls. Only the declaration line changes, and the hashtables passed stay exactly the same. In the drag-drop loop, the comment about folders being skipped and unreadable paths throwing must still hold. It does, since `GetAttributes` is still the first thing called.

Testing should confirm that nothing has changed. A PowerPoint file with Bangla portions in ordinary shapes, group shapes and placeholders should convert to the same text as before. Text box and line-by-line conversion should produce identical output for a given font. Adding files through the dialog should still accept only the exact lowercase extensions listed. Dropping a folder should still skip it. Forcing an exception should still show the same message text in the box. It is also worth a build check that no warnings remain about unused variables or values assigned and never read in these methods.